The intermodulation-product code in the Agilent.SA.MAC namespace is hard to follow because several of its locals and parameters have meaningless names. There is `num` used as a carrier count and also as a starting sum. There are `temp2` and `temp3`, which each mean something different in every method. There are also `list1` and `pattern1`. Anyone reviewing or debugging how coefficient runs and sign patterns are built has to decode these by hand. Please give these identifiers descriptive names that say what they hold. Behaviour and the existing method signatures' positions and types must stay exactly the same.

The code enumerates intermodulation products for a set of active carriers. An outer loop goes over how many carriers participate, starting at 2 and going up to `numOfActiveCarr`. For each count that does not exceed `order`, it asks `GetCombiOfAbsCoEfficient` for absolute coefficient vectors, expands them into signed vectors, and hands them to `GetFreqList`. That loop variable is called `num`. Elsewhere in the same area, `num` is also a field on `_absDataStruct` (the run length) and a local holding the initial sum passed into `CheckSumAndSet`. Three meanings for one short name is the main source of confusion.

`GetAbsDataStructList` takes each absolute coefficient vector and collapses it into runs of equal values, such as {2,1,1,1} into {2,1},{1,3}. It does this with `temp2` as the list of finished runs and `temp3` as the run being accumulated. In the sign-pattern builder, `temp2` is instead an int array of signed coefficients, with the first k entries negated. In `CheckSumAndSet`, `temp2` is the shared list of patterns picked so far during recursion, and `list1` is the per-run list of candidate sign patterns. A keep is recorded only when the signed sum reaches exactly 1.

I'm going to rename rather than restructure. The following renames apply:
- the loop variable becomes `carrierCount`
- the initial sum becomes `startSum`
- the signed array becomes `signedValues`
- `list1` becomes `signPatternsPerRun`
- the recursion accumulator becomes `pickedPatterns`
- `pattern1` becomes `absCoefficientVectors`
- `temp2` and `temp3` in the run builder become `runs` and `currentRun`

The code also suggests deeper cleanups, and I'm deliberately leaving them alone here:
- The last-element special case in `GetAbsDataStructList` could be replaced by a simpler run-length loop.
- The Add/Remove-by-value pattern on a shared list in `CheckSumAndSet` could become an index-based stack.

Either change would risk altering output, though. `Remove` on a struct list removes the first equal element, not necessarily the one just added. Rewriting that would silently change which duplicates survive. A pure rename keeps this a zero-risk readability change.

Some edge cases matter only in that they must remain untouched. `GetAbsDataStructList` still returns null for null or empty input. The `carrierCount <= order` guard keeps its inclusive comparison. The sign-pattern condition `m > k - 1` keeps its exact boundary. `CheckSumAndSet` still starts at index 0 with a sum of 0. The `_absDataStruct.num` field keeps its name. It is a data member, and renaming it would ripple further than this cleanup intends. Parameter renames on internal static methods are source-compatible for positional callers. If anything calls `CheckSumAndSet` or `GetAbsDataStructList` with named arguments, probably test code given the `internal` visibility, those call sites need a look.

Nothing else in the file needs to change. The doc comments already describe behaviour in terms of runs and sign patterns, and the new names now match that vocabulary.

For tests, the useful thing is to pin current output before and after:
- A couple of absolute vectors through `GetAbsDataStructList`, including one where the last element differs from the preceding run and one where it extends it, checked for exact run values and counts.
- A small carrier set at order 3 through the top-level product enumeration, asserting the exact list of resulting frequencies, so that any accidental behavioural drift from the renames shows up immediately.